The page that re-orders the child categories of an "other" class does not build against the shared data-layer enums that the admin pages are being moved onto. It still uses lowercase or nonstandard member names for the back button's permission, the request source, the value type, the sort direction and the message-box icon. I want the page to use the common names that the sibling sorting and add pages use. The load-sort-save flow and the redirect back to the category list must work exactly as before, so the admin area builds and behaves the same everywhere.

Right now the page does four things with the old names. It builds a "返回" back button with PopedomType.read. It reads OtherClassID through DataLayer.Common.sink with MethodType.Get and DataType.Int. It binds the child list with p.OrderType = OrderType.asc, ordered by "ClassLeaf,ClassOrder" under ClassParentId. In Button2_Click it reads the posted ID list with MethodType.Post, writes ClassOrder = i+1 for each ID, and then shows a message box with Icon_Type.information. Sibling pages spell the same concepts differently: Viwe, Brower, Search and List for permissions, Num and Str for types, and several different icon names. So the problem is the vocabulary, not the logic.

The fix is to switch each reference to the canonical member. The back button becomes PopedomType.Browse, which matches what the other back buttons now use. Query-string reads become MethodType.QueryString with DataType.Int32, form reads become MethodType.Form, and the icon becomes Icon_Type.Information. OrderType is the one case that needs more than a rename. QueryParam.OrderType takes an int, so I assign it from (int)EnumHelper.OrderType.Asc. I don't want to add a local alias for this. Most of the other pages also pass the required flag as a plain 1 rather than (int)DataRequired.Required, and I'm leaving it as 1 here. I'm keeping the Information icon instead of changing it to a success icon, so the message looks the same as before.

Nothing else in the flow changes. The maximum lengths (255 and 100000), the required flag, the comma split, the UpdateOtherClass calls and the redirect URL all stay the same. A test should check three things: OtherClassID still comes from the query string as an int, the list is still bound in ascending order, and submitting a sequence of IDs writes ClassOrder 1..n in that order before redirecting to AdminOtherClass.aspx with the same OtherClassID.